The custom code model exposes its compiler output through a property misspelled "ComileErrors". Anyone reading or calling it has to copy the typo. The property should be spelled correctly as CompileErrors, and every caller and doc reference should match, so the API reads cleanly.

Today the base custom code class exposes the compiler's errors through a property named ComileErrors. It calls EnsureBuilt and returns _compileErrors. The name is just a typo. The GetState override in the data processor model checks it first, before signature and machine verification. If it is non-blank, it returns the "does not compile" message with the errors appended. The harvester model's GetState does the same. The Build doc comment also refers to the misspelled name.

I'm renaming the property rather than adding a correctly spelled alias. An alias would keep the typo alive in the public surface. Nothing seems to need the old name, though I still need to search the whole project, including any bindings or reflection by string name. Both GetState overrides and the Build doc comment change together. Behaviour stays identical, so the check order and message texts are untouched. A test should confirm that code which fails to compile still yields the compile-error message with the errors appended.